The SG grand total (parts plus services plus extra costs) comes back empty for any service order that has no defect recorded yet. In that case users see no total at all, even when parts, services or extra costs are already entered. The total should be returned for every existing SG, whether or not a defect has been registered.

The query computes TOTAL_SG from three COALESCEd scalar subqueries over RENNOTIA_SG_ITEM, the services table and RENNOTIA_SG_ADICIONAL, all filtered by :empresa, :revenda and :nroOs. It selects FROM RENNOTIA_SG_CAPA with an INNER JOIN to RENNOTIA_SG_DEFEITO on EMPRESA, REVENDA and NRO_OS, and then GROUP BY. The value itself never reads defect columns; the join only acts as a row source. Because the join is inner, an SG with no defect row produces no row at all. The comment even says so, and that is exactly the bug. Callers then get nothing back, probably treated as missing or zero, although the subqueries would yield a real sum.

I'm making it a LEFT OUTER JOIN. The capa row always survives, and GROUP BY still collapses the multiple defect matches to one row per SG. I could drop the join entirely, but the rest of the query after the join (WHERE/GROUP BY) may reference MSD, so I keep it. I'll also check that those clauses don't filter on MSD columns, since that would bring back the inner-join behavior. The comment needs updating too. A test should cover three cases. An SG with items, services and extras but no defect must return the full total, e.g. the 95.00 example. An SG with several defects must still return one row. An SG with nothing at all must return 0.